The raw 0xE1 set/get calls in the reader control and in the raw-frame tests spell out the packet type as bare bytes, 0x31 for set and 0x32 for get, with redundant casts. A reader has to know the protocol to tell a set from a get. Packet types should read by name wherever frames are built by hand, so intent is clear and the byte values live in one place.

Right now the 0xE1 setter builds its frame with BuildCmdPacketByte(rRcp.Address, (byte)0x31, (byte)0xE1, config). The getter passes (byte)0x32 and a null cast to byte[]. The comment above them repeats those magic numbers. The tests that push a raw frame through rSend, aSend and pSend do the same with 0x32. ADRcp already exposes named packet types, TYPE_SET and TYPE_GET, which are probably the same 0x31 and 0x32 values. I'll confirm that before swapping them in, because a wrong value would change the bytes on the wire. Using the named constants is better than adding local constants in this class, since all three protocol objects build frames through the same kind of call. The casts on 0xE1 and null seem unneeded if the overload resolves without them. I have to check that dropping them doesn't make the null argument ambiguous between overloads. The cast in SetCommRtn is also pointless, because rtn is already a CommRtn.

The test files need a using for SOLRINIX.Device so they can reach ADRcp. The existing raw-frame tests should still pass byte for byte. Together they pin down that the named type produces the same frame the devices answer.